The newsstand delivery-note form does not build. Its note-type and frequency switches name enum members that do not match the ones defined on ClsEdicola's note-type and frequency enums: a "Periodici" note type, and "Giornaliero", "Semestrile" and "Decaduale" frequencies. The form should build again, keep its meaning, and agree with the names the rest of the newsstand screens use. Illustrated (periodical) notes should still pass 1 to the query. Daily, six-monthly and ten-day frequencies should still give the same date offsets from the note date.

Two Select Case blocks in FrmEdicola are at fault. The first sets query(0).Valore from the note type: 0 for Quotidiani, and 1 for the periodical and Libreria types, as the comment says. The second turns a frequency into RCadenza by offsetting _Bolla.DataBolla. Daily keeps the same date, six-monthly adds 6 months, and ten-day adds 10 days. The logic is fine. The labels are the problem: Periodici, Giornaliero, Semestrile and Decaduale are probably not members of ClsEdicola.EnuTipoBolla or EnuTipoCadenza. In VB an unknown enum member is a compile error, so the whole partial class fails to build, not just these branches.

I'll point the labels at the members the other screens already use: Illustrati for the periodical note type, and Quotidiano, Semestrale and Decadale for the frequencies. The alternative would be to rename or alias the enum members to the old spellings. I'm against that. Other FrmEdicola parts cast Cadenza to EnuTipoCadenza and show its ToString in ListView1. The new article card fills its frequency combo from Enum.GetNames. So the member names are user-visible text, and misspellings like "Semestrile" would reach the screen. Keeping one spelling across the enum and every caller is cleaner. The other FrmEdicola parts that still say EnuCadenza or EdIllustrati, EdQuotidiani and EdLibri need the same alignment. I should still check the enum definitions to confirm the exact member names before relying on them.

Once the project builds, a test should check a few things. An Illustrati note and a Libreria note both give query value 1, and a Quotidiani note gives 0. For a fixed DataBolla, Quotidiano returns the same date, Semestrale returns six months later, and Decadale returns ten days later. The other frequency branches should keep their current offsets.